The UI tests cannot easily check which sections of the coordinate entry form are visible: lat/lon, UTM or MGRS. Both the fly-to dialog and the add-sensor form use this entry. Tests should be able to assert that only the section matching the chosen coordinate system shows.

The shared test base class already has helpers like Rows, which read view state on the main thread through OnMain. Nothing there reports the visibility of the coordinate entry's sections. The fly-to dialog and the add-sensor fragment both embed the same entry, but their views are found differently: Dialog.FindViewById in one case, form.View.FindViewById in the other. So I'm adding a base-class helper that takes a lookup function, Func<int, View>, instead of a concrete container. Each section is identified by one of its views: entry_latitude for lat/lon, entry_utm_zone for UTM and entry_mgrs for MGRS.

The helper returns the names of the sections whose representative view IsShown, comma-joined in a fixed order. That makes a single Assert.Equal or Until comparison easy. IsShown also accounts for hidden ancestors, so it reflects what the user actually sees. Tests should check "latlon" by default, and "utm" after the coordinate system is switched. The UTM check waits with Until because the visibility may change after the dialog opens.